The HidJoystick count properties have shifted names. StickCount returns the buttons, ButtonCount the axes, and AxisCount the hats. JoystickWithSticks exposes the real stick count as StickCount2. Every caller has to remember this mapping, and it is easy to misread. The names should say what each property actually counts.

In this constructor the joystick manager sets StickCount from the cast JoystickWithSticks.StickCount2. It sets AxisCount from joystick.ButtonCount and ButtonCount from joystick.StickCount, and it reads HardwareHatCount from HatCount. On the base class, HatCount is a non-abstract property that just returns AxisCount. So the values come out right only because every reader applies the same shift. I want the abstract members to be ButtonCount, AxisCount and HatCount. StickCount should exist only on JoystickWithSticks, under that plain name. Keeping the old names and adding comments would leave the trap in place. A rename that drops the base StickCount also makes any caller still using it fail to compile instead of reading the wrong count.

The change touches several files. The overrides in JoystickWithSticks and JoystickValues need renaming. Matches in the base class compares the same three counts, now under the new names. BuildDescription, IsButtonPressureSensitive, the element-identifier tool, and this constructor need updating too. The files I haven't covered still need a check for leftover shifted reads. A test should assert that AxisCount, ButtonCount and HatCount on both device types match the real axes, buttons and hats. It should also check that StickCount equals the number of sticks.